The undo/redo commands for adding a 3D shape, updating shape IDs and switching 3D mode no longer build: their calls to the executor use argument names the executor does not accept. They should build again, with undo and redo each taking the right path.

The Undo and Redo overrides call `_executor?.AddShape3D`, `UpdateShapeId` and `Update3dMode` with the named arguments `undo: true` or `redo: true`. The executor methods name those parameters `isUndo` and `isRedo`, and both are required. So the named arguments match nothing, and each call also leaves one required boolean unset. I could rename the executor parameters to `undo` and `redo`. I prefer keeping `isUndo` and `isRedo`, because they match the executor's `isDirty` and `isMove` style.

I am fixing the call sites to use `isUndo: true` and `isRedo: true`. I am also giving both parameters a default of `false` in all three executor methods, so each caller passes only the flag that applies. Any other callers that pass both flags by position still compile, but they need a quick check. A test should confirm that Undo reaches each executor method with isUndo true and isRedo false, and that Redo reaches it the other way round.